Progress on the second green paint bar is lost whenever the scene changes or the game restarts. Each sphere hit raises GameManager.Instance.green_Img2 by 0.1, but that value lives only in memory. Once the bar reaches 1 and the game jumps to scene 5, or the player quits partway, the earned progress is gone. The bar's value should be stored in player preferences under the key "green_image2" every time a hit raises it, so the saved value always matches the in-memory bar. That includes the final step that fills the bar.

Right now every sphere branch in Fire_Collision follows the same pattern. It checks that green_Img2 is below 1f and adds 0.1f. If the result is at least 1f, it calls Application.LoadLevel(5). Per the comments, all ten spheres share that one counter. Nothing in these branches writes the value anywhere but the GameManager singleton. So the progress survives only as long as that object does, and it is never carried across a restart.

The fix is to call PlayerPrefs.SetFloat("green_image2", …) with the new green_Img2 right after each increment. Where the call goes matters. It has to come before the >= 1f check, because that check triggers the scene load. If the write came after the check, or in a cleanup path, the final step that fills the bar might never be recorded. Putting it directly after the addition means the stored value matches memory on every path, including the one that leaves the scene.

There are other ways to do this. I could move the write into a setter on GameManager, or save once in OnDestroy or OnApplicationQuit. A setter would be tidier, but GameManager is used elsewhere and changing how it exposes green_Img2 reaches beyond this file. Saving on teardown is fragile, since LoadLevel is called mid-branch and the comment warns about the destroy calls that follow. The code already repeats the same increment block once per sphere. Adding the same single line to each of the ten branches keeps them consistent with that layout, even though folding the branches into one helper would be the better long-term cleanup. I have to touch all ten. Missing one would leave a sphere whose hits update the bar but not the saved value.

Edge cases. The key is "green_image2", which differs from the field name. Whatever reads the value back, probably a UI or startup script, must use exactly that string, and I still need to check where it is read. The write sits inside the < 1f guard, so a hit on a full bar neither changes the counter nor rewrites the pref, and that is correct. Repeated 0.1f additions drift slightly in floating point, so the stored final value may be a hair off 1. I leave the comparison logic alone. I also do not call PlayerPrefs.Save, so the disk write relies on Unity's normal flush. That is worth keeping in mind if crash resilience matters.

Tests should check the pref directly, not only the GameManager field. After a single successful hit from zero, both should read 0.1. In the case where a hit pays out no coin and leaves the bar untouched, the test should seed the pref to 0.1 alongside the field and confirm it stays at 0.1. That proves no stray write happens outside the increment path. After enough hits to reach scene 5, the loaded level should be 5 and the pref should be 1 within a small tolerance, which allows for float drift.

Nothing else in this file needs to change. The existing assertions on swatch alpha, color_ative flags, coin counts and sorting order keep their meaning. The tests only gain the pref checks and the seeding of the pref where they already seed green_Img2.